In AccentFxScript's start-up code, the local that holds the upward rise speed is called `newMoveDuration`, even though it holds a speed. That misleads anyone reading or tuning the effect's rise. The variable should be named for what it holds, with behaviour unchanged.

Right now the start-up code takes the height left to climb (EndLocation.y minus the object's current y) and divides it by MovementDuration. It stores the result in `newMoveDuration` and then assigns it to currentVelocity.y. A comment already has to explain that the value is a speed and not a duration, for example 120 units over 0.5 s gives 240 units per second. The name is the actual problem, and the comment is only working around it.

I'm renaming the local to `riseSpeed` and trimming the comment so it just describes the calculation. I'm not renaming MovementDuration, because that one really is a duration, and it is probably set from outside the script. The arithmetic, the horizontal velocity and the update logic all stay as they are, so this needs no new test. Related renames of misleading locals elsewhere, such as `clef` for the rock, follow the same idea.